When several choice triggers are meant to fire together on the same "activeChoice" switch, only the first one whose Update runs records its choice key. The rest miss the switch. Every active trigger should record its key for that switch activation, whatever order Unity runs their updates in.

Right now TriggerChoice checks SwitchController.interrupteurs["activeChoice"] inside its update logic. When the switch is true it sets ChoiceControl.instance.choiceKeys[_key] to 1 and then calls TurnSwitch("activeChoice", false) straight away. Unity does not promise any order for Update calls across instances. So whichever instance runs first turns the switch off, and every other instance that checks later in the same frame sees false and skips its key. The result depends on execution order, which is a bug.

My fix is to leave the switch on for the whole Update phase. Each instance that applies its key records that in a private _applied flag. In LateUpdate, which runs after all Updates, any instance that applied a key clears its flag and turns the switch off. Several instances may turn it off, but doing that twice does no harm. Reordering scripts with execution order settings would be fragile. A test should place two triggers with different keys, raise the switch, and check that both keys are 1 and the switch is false after the frame.